On the company data repair form, several controls carry a runtime Name that does not match the field they are declared as. The result label is named "blResult". The company name and state labels and text boxes still use the older "Entity" names. The change-country control is named "tbDeactivateName". Anything that finds, inspects or logs controls by Name sees misleading identifiers. Two controls on the form even look like copies of unrelated ones. Each of these controls should report a Name equal to its field name, so the form is consistent and easier to maintain.

The designer initialization for this form sets each control's Name property as a string separately from the C# field it belongs to. For six controls the two have drifted apart. lblResult has the Name "blResult", which has lost its leading letter. lblCompanyName, tbCompanyName, lblCompanyState and tbCompanyState carry "lblEntityName", "tbEntityName", "lblEntityState" and "tbEntityState". That is probably left over from when the fields were renamed but the Name strings were not. cbChangeCountry is named "tbDeactivateName", which belongs to a completely different control. That looks like a copy-paste slip, and it means two controls on the form may share the same Name.

The fix is to make each Name string equal to its field name: "lblResult", "lblCompanyName", "tbCompanyName", "lblCompanyState", "tbCompanyState" and "cbChangeCountry". I keep the field names and change only the strings, not the other way round. The fields are what the rest of the form's code uses, and the "Company" naming fits the namespace. Renaming fields would spread the change into code-behind for no gain. Location, Size, TabIndex, Text, ReadOnly and Enabled stay exactly as they are, so layout and behaviour do not move.

The one risk is code that looks controls up by their Name string. That includes Controls.Find or Controls["..."] calls, resource keys, and any saved settings keyed by control name. Such code would currently depend on the old "Entity" names, "blResult" or "tbDeactivateName", and would stop matching once the strings change. I still need to search the project for those literals before I make the edit. If a real control named "tbDeactivateName" exists, its lookups now get a single unambiguous match instead of possibly hitting cbChangeCountry first, which is an improvement. Since the designer file holds these strings, I also want to open the form in the designer afterwards to make sure it loads and keeps the new names.

For a test, I would construct the form and assert that each affected control's Name equals its field name. The check should cover lblResult, lblCompanyName, tbCompanyName, lblCompanyState, tbCompanyState and cbChangeCountry. A broader guard is worth adding too: walk the whole control tree and assert that no two controls share a Name, which would catch a copy-paste error like the "tbDeactivateName" one in future.